The check that decides whether the main till's certificate is accepted lives inline in the diagnostics request in MainWindow. Other code that talks to the main till needs exactly the same rule: an SHA-256 fingerprint of the raw certificate, compared without regard to case. I want that rule defined once, so every connection trusts the main till the same way and the copies cannot drift apart.

Right now ReadPrimaryDiagnosticsAsync builds an HttpClientHandler whose ServerCertificateCustomValidationCallback is a lambda. It rejects a null certificate, hashes certificate.GetRawCertData() with SHA256.HashData, converts the hash to hex, and compares it with connection.Fingerprint using OrdinalIgnoreCase. The comment next to it explains why: trust rests only on the fingerprint, and Mono has no GetCertHashString(HashAlgorithmName). The rule belongs with the pinned data rather than with one caller. So I'm moving it onto NetworkConnection as an instance method that reads its own Fingerprint, and the callback becomes a single call to it. A static helper taking both the certificate and the fingerprint would work too, but callers could then pass the wrong fingerprint.

The explanation about Mono and the raw hash moves into the method's doc comment. The diagnostics comment keeps the trust and redirect notes. Behaviour must stay identical. A null certificate gives false, and a fingerprint in either case matches. Other handlers that connect to the main till probably still need a look, so they can switch to the shared method. A test should check an upper- and lower-case match, a mismatch, and null.